There is no test that covers a "starts with" condition whose right-hand side is a sub-query instead of a literal value. That case has to produce a LIKE comparison with the nested select wrapped in parentheses and a trailing wildcard. Without a pinned expectation, a regression in that output would pass unnoticed.

The query builder's fluent chain accepts another QueryBuilderModel as the argument to IsStartsWith. The existing tests cover plain selects and the way insert and update values become parameters. I haven't confirmed how the sub-query overload renders. Probably it wraps the inner select's text in parentheses and concatenates '%' rather than appending the wildcard to a parameter value, since a parameter can't hold SQL. That branch is the one worth pinning down, because it is easy to break when the literal path changes.

I'll add a single test. It builds a TOP 1 select from Groups as the prefix and uses it in a WHERE Name starts-with on Products. The test asserts the exact string that Sql(query.End()) returns, including the spacing: the inner select followed by a space before its closing parenthesis, then + '%'. Asserting exact text is brittle, but it matches how the neighbouring tests check output, and the point is to catch any change in how the sub-query is emitted. No production code changes. If the assertion fails, the rendering needs a look before anything else.